In the wheel handler of `GlassScroll`, the local that holds the mouse-wheel value is named `turns`. It actually holds the raw signed wheel delta (120 per notch), not a count of notches. Rename it to match what it holds, so later edits don't misread the scaling.

The handler takes the signed high word of `WParam` into a local called `turns`. It then divides that value by 120.0 before multiplying by either the viewport height (for a negative line setting) or the line count times the font height. So the value is the raw delta, as the comment above it already says. It is not a number of turns. Someone reading `turns / 120.0` could reasonably conclude the division is a bug, or "fix" it by dropping it. That would make one notch scroll 120 times too far.

In `GlassScroll` I am only renaming the local to `delta`, in both places it is used. The extraction, the early return when `lines == 0`, the clamps and the `ScrollTo` call stay exactly as they are, so behavior does not change. A test should pin the case the comment describes: a -120 delta with 3 lines and a 15-pixel font increases `offset` by 45.